The account search on this screen lists every active account of the company, whatever its type. Only auxiliary accounts belong in this field, so users can currently pick an account of the wrong type. The search should offer only active auxiliary accounts.

Right now the lookup builds an frmBusqueda over BusquedaCuentas(GIdEmpresa, TiposCuenta.Todas, Estados.Activa). It does filter by company and active state, but it puts no limit on account type, so every type comes back. The other account pickers in the project pass Todas in the same way. Each of them is being narrowed to the type its field needs: Movimiento in some screens and Detalle in others. For this field the right type is Auxiliar.

I'm narrowing the type argument that BusquedaCuentas already accepts. The other choice is to check the type after a row is picked from FilaSeleccionada and reject a wrong pick. Filtering in the query is simpler, and the user never sees an account they cannot use. The Activa filter stays as it is.

If the company has no active auxiliary accounts, the dialog opens empty. FilaSeleccionada is then null and the existing null check leaves the field untouched. I still need to check whether a code typed straight into the field, without the picker, is checked for its type too.

A test should confirm that this lookup returns only active Auxiliar accounts of the current company. It should exclude accounts of the other types and inactive accounts.